The aircraft flight routines and the animation movement affector compute local values that are never read: a start-to-end distance, world bounds, and a copied position. The compiler warns about them and they clutter the code. Remove the dead locals without changing flight or movement behaviour.

In Aircraft, both the fly-to-target routine and the return-home routine compute `distance` with Vector3.Distance(start, end), and nothing afterwards reads it. The path is built from start, a midpoint raised 10 units, and end. In AnimationMovementAffector, `bounds` from getWorldBounds() and `preSpeed`, a copy of currentPosition, are also assigned and never used. These are leftovers that trigger unused-variable warnings. They suggest logic, such as scaling duration by distance, that does not exist.

I am deleting them rather than wiring them into something. Putting distance into tween timing would change how the flight feels, which this cleanup is not meant to do. The one point to check is whether getWorldBounds() has side effects. It is probably a pure getter, but I will look before removing the call. Behaviour should stay the same, so a test only needs to confirm that flight paths and affector movement still match what they do now.